A planet's id, current region, progress and creatures are settable properties that are never filled from the player's saved data. Loading a save should give each planet its stored id, region, progress and creatures, all reading that save state. Planet lookups, creature counts and coins per second depend on this.

Right now PlanetItem is a bag of auto-properties. GetIdPlanet, GetIdCurrentRegion, PlanetProgressData and PlanetResourceData all have public setters, and nothing ties them to a planet's saved record. The planet wrapper now builds one PlanetItem per PlanetSaveData in the player save and finds planets by GetIdPlanet. That lookup only works if the item reads its id from that record. I'll give PlanetItem a constructor that takes the PlanetSaveData and keeps it. The id and current region become read-only passthroughs to data.IdPlanet and data.IdCurrentRegion. Copying the values once would let them drift from what gets saved.

The item builds its own progress data from the same record. It then passes that progress into the resource data, so that adding a creature also opens it in progress. Both become get-only so callers can't swap in objects detached from the save. The two events stay as declared, but nothing raises them yet, and region switching probably still needs a look. A test should load a save with a planet id other than 0 and check that GetPlanet finds it. It should also add a creature and check that the save's Creatures and OpenedCreatures both hold it.